The Panel partial class no longer builds against the current shared libraries. Several members it relies on have changed their names or signatures: the stiffener group parent accessor, the validation enum, the level-2 surface function type values, and the intersection call that fills in a curve list. Its using list also names namespaces that it does not need. I want the file to compile again and to keep its present behaviour: panel, stiffener, plate and strake validation should flag the same items as before, and the floor-plate exemption should still apply.

The file is a part of `Panel : CompositeConcept, IPanel`. It validates stiffeners, plate strakes and plates. Each stiffener or strake it rejects is added to `badResults`, and each rejected item's `Validity` is set to `EnumValidation.Invalid`. It skips the vertical-stiffener validation for floor panels by comparing the single level-2 function type to `EnumSurfaceFunctionTypeLevel2.Floor`. It filters `StiffenerGroups` by whether `g.Parent` is among the given stiffeners. It also calls an intersection routine with `ref intersectionCurves`. None of this builds against the current shared types, so each reference has to follow the library as it is now.

The mapping is direct. `EnumValidation` now names the failing state `Error` instead of `Invalid`, and I set that value at all three places where a stiffener, strake or plate is rejected. The floor value is now `FLOOR`. The intersection method now takes its curve list as an `out` parameter, so the call site needs `out`. I don't add wrappers or aliases to keep the old names alive. The rest of the codebase probably already uses the new names, and a local shim would only hide the rename.

The stiffener-group filter needs the most care. A group no longer exposes a typed `Parent`, and `GetParent()` returns something more general. I cast it with `as Stiffener` and then call `stiffeners.Contains(...)`. A group whose parent is not a `Stiffener` becomes null, and `Contains(null)` is false unless the list holds a null. Such groups are therefore dropped, which matches the intent of keeping only groups that belong to the stiffeners being validated. A hard cast would throw on an unexpected parent, which is worse in validation code. The `.Distinct()` and `.ToList()` after it stay as they are.

With `out` in place of `ref`, the callee must assign the list, and whatever value the variable held before the call is ignored. I still need to confirm that nothing before the call depends on `intersectionCurves` being passed in, for example a list that was pre-filled or reused. The surrounding try/catch stays as it is. If the call throws, the variable's state afterwards is whatever the callee left, same as before.

The using list gets trimmed to what the file actually uses. The Events, GraphicsObjects, Serializer, SpecialOperations, FrameTablePlugin and ShipDataPlugin namespaces go, and so does the `Line` alias. Removing the alias means any bare `Line` left in the file would now resolve differently or fail to resolve, so I need a build to confirm there is none. The `Face`, `Point` and `KeyValuePairCI` aliases stay. Other files in the same project are moving the same way, dropping dead imports and adapting to renamed members, so this is not a one-off. I should also check the other partial files of `Panel` for the same old member names.

A test should pin down the outcomes. A stiffener or strake that fails validation ends up with `Validity == EnumValidation.Error` and an entry in `badResults`, and a rejected plate ends up with `Validity == EnumValidation.Error`. The last-strake message should still be produced. A panel whose only level-2 function type is `FLOOR` should skip the vertical-stiffener check. Stiffener groups whose parent is not among the passed stiffeners, or is not a `Stiffener` at all, should be excluded. I'd also cover the intersection path to make sure the curves returned through `out` are used exactly as before.